The IIOP.NET client bindings for the MMSS storage interface refer to `StorageSource` through a `Storage_package` sub-namespace, and the wider set of generated proxies has similar stale qualified names. The storage proxy needs to compile against the real type so clients can list and create sources again.

GetSources returns a sequence of `garvito.ru.MMSS.Storage_package.StorageSource`, and CreateSource returns a single one. Elsewhere in this cleanup, types that sit under extra namespaces such as MonitorR.PortR or vmda.Schema are being re-pointed to where they actually live, for example `MonitorR.ConnectByObjref` and `vmda.InvalidIdentifier`. `StorageSource` probably lives directly in `garvito.ru.MMSS`, so the `Storage_package` qualifier no longer resolves. I could add a using directive instead, but that breaks these fully qualified declarations' style and risks ambiguity. I'll fix only the type references and leave everything else alone: the IDL names, the `IdlSequenceAttribute(0)` on the return, the narrow-string attributes on SourceName, and the 16-byte `IdlArrayAttribute` on SourceID.

Other methods in this interface, and other files, may still name `Storage_package` and need a search. I also need to check that the `StorageSource` type I'm pointing to keeps the same repository ID so the wire mapping is unchanged. A test should build the proxies, then call GetSources and CreateSource with a 16-byte ID and check the results deserialize into the expected type.